In HttpRequestReader, the payload-completion step uses misleading local names. A byte array is called `payloadString` and the finished request is just `r`. This makes the code harder to read and review. The names should describe what they hold, with no change in behaviour.

When the buffered payload is complete, the reader does several things. It copies `_payloadLengthToWaitFor` bytes from `_buffer` into a new array and decodes them as UTF-8. It builds an HttpRequest from `_lastRequest`'s method, headers and path, logs it at trace level, skips that many bytes in the buffer, and resets `_state` to WaitingForHeader. The array is named `payloadString` even though it holds raw bytes and the decoding happens later. The result is a one-letter `r`. Both names slow down anyone reading the method.

I plan only to rename them, to `payloadData` and `request`. The copy, the decode, the log call, the buffer skip, the state reset and the return value all stay exactly as they are. Both are local variables, so nothing outside the method depends on their names. Existing tests should pass unchanged. At most, a test could check that a request with a payload still comes back with the decoded body and the reader returns to waiting for a header.